The front-office shop form no longer builds against the current shared libraries. Several enumerations it uses have renamed members: log statuses, user roles and payment types. The helper `Scripts` now lives as a type in `LormeVan.DeviceManager` rather than as a namespace. Many namespaces the file imports probably no longer exist or are no longer needed. The form should compile again and behave exactly as before. Access checks must keep the same role thresholds, logging must keep the same severity, and the payment flow must stay the same. The other partial files of the form need the same alignment.

Right now this part of `FShopStatic` imports a long list of namespaces: Krypton, Edo, Epd, Exchange, Mail, many `TeltaRex.*` sub-namespaces, Scanner, Service, XRefund and others. It imports `LormeVan.DeviceManager.Scripts` as a namespace. In its bodies it refers to `ELogStatus.OK`, `ERoleName.Seller` and `ERoleName.Manager`. Against the current libraries these names probably no longer resolve, so the file fails to build. The other partials of the form have the same problem. One uses `ELogStatus.Info`, `ECodeTypePay.PayQR` and `ECodeTypePay.certificate`. `Devices_v2` uses upper-case `EModelDevice` names such as `PORT` and `ATOLWEB`. So the break is not local. The shared enums got new member names, and `Scripts` became a type whose members are reached through a static import.

The cause is renaming, not a change in behaviour, so I keep every call site as it is and only point it at the new names. `ELogStatus.OK` becomes `ELogStatus.Success`. The default argument of `CheckAccess` becomes `ERoleName.Оператор`. The stricter check in the task loop becomes `ERoleName.Администратор`. The directive for `Scripts` becomes `using static LormeVan.DeviceManager.Scripts`, the same form the sibling partials use. I drop imports that no longer resolve or are unused, and keep the few the file still needs: FastReport, `BusinesLogic`, `DeviceManager`, `Devices_v3`, `FormsInformation`, `Resources`, `Scheduler.Tasks`, `UI`, `UI.Components` and Newtonsoft. I could keep the old names alive with aliases or a shim enum, but that leaves two vocabularies for the same values. The sibling files are already moving to the new names, so aligning directly is cleaner.

The real risk is in `CheckAccess`. It passes when `CurrentSettings_v2.ActiveUser.RoleID <= (int)eRoleName`, and it rejects an extended-access user when `user.RoleID > (int)eRoleName`. Because it compares integers, `Оператор` must carry the same number `Seller` had, and `Администратор` the same number as `Manager`. Otherwise, sellers could be locked out, or the branch that now uses `Администратор` could let too many users through. I still need to check the enum definition to confirm those values line up. The same goes for `ELogStatus.Success`: it should be the same level `OK` was. The comment before the payment log record says a failed write there is treated as an unreachable database, so the call must keep returning a meaningful result.

There is a subtler edge case around payment types. The chosen-payment message uses `Translate_v2.Get(((ECodeTypePay)payType).ToString())`, so the enum member name is a translation key. If `ECodeTypePay` members were renamed, as `PayQR` to `QRCode` and `certificate` to `Certificate` suggest, the lookup keys change too. The translation table probably needs new entries, or the message will show an untranslated key. I need to look at this even though the line itself stays the same.

Besides this file, every other partial of `FShopStatic` and the device classes must switch to the new names in the same pass. Otherwise the form still won't build. `Devices_v2` also becomes `partial`, which suggests its members are spread across more files now. I'll need to confirm that nothing else still imports the removed namespaces for types this form reaches through them.

Tests should first of all pin down that the solution builds. Beyond that, they should cover `CheckAccess` at the boundary. A user whose `RoleID` equals the threshold for `Оператор`, and for `Администратор`, must pass. One step above must go to the extended-login path. A test should check that the payment-type message still resolves to translated text for each payment type. It should also check that log records are written with the renamed status and that `AddRecord` still returns true when the database is reachable.